The game-state reset between tests leaves behind mutable static fields in types that have no static initializer. A static changed in one test, such as shop or portal state, then leaks into the next test. Every such field should start from its default value, so tests run independently of order.

The reset loop goes over every type in the StartGame assembly. It skips generic type definitions and compiler-generated types. It also skips any type whose TypeInitializer is null, and for the rest it re-runs the initializer through a DynamicMethod. That last skip is the hole. A class whose statics are only declared, with no initializer expressions, has no type initializer, so anything a test writes to its fields stays there. A class with an initializer only gets back the fields that initializer sets, and every other static keeps its old value.

My fix is to first set every declared static field of each type, public or non-public, to its default. Value types get Activator.CreateInstance and reference types get null. After that the initializer runs as before, if the type has one. I skip literals because they are const and cannot be set. I skip init-only fields because they are readonly and are probably set only by the initializer. DeclaredOnly is not what keeps inherited statics from being cleared twice; without FlattenHierarchy they are not returned anyway. The new shop and forge tests should check this: one test changes statics like Portals.Chaos, FoundPortals and Lvl, and a later test should still start clean.